When a WordPress product's image count differs from its pictures on the synced product, the images get uploaded again, but the old pictures and main picture stay attached. The product then ends up with stale or duplicated pictures. On re-upload, the product's pictures should be replaced, not added to.

In the product sync loop, GetImages(idRef) returns the WordPress attachments. When images.Count differs from p.Pictures.Count, the code uploads each image through UploadImageToOblelor. Nothing resets p.Pictures or p.PictureId before that, so the product keeps its old entries. Probably the newly uploaded pictures get appended to those old ones, or PictureId keeps pointing at an image that is no longer current. The counts then still disagree on the next run, and the duplication grows each time.

The simplest fix is to clear p.Pictures and set p.PictureId to 0 right before the upload loop. That way the loop rebuilds the collection from scratch. I considered diffing existing pictures against the images, but there is no stable key for that. The equal-count branch already relies on positional pairing, so I leave it alone and only update the comment to say that a re-upload replaces. I still need to check that the upload code sets PictureId again from the first image, so it doesn't stay 0. A test should pin two things. Syncing a product whose image count changed should leave exactly images.Count pictures. A second sync should then change nothing.